The cashier's gift and draw code no longer agrees with the draw engine about draw result codes. The engine now reports ticket results using the shared legacy constants, and this code still refers to the short names DrawTicketLogic and ElectronicDrawing. Inside this namespace those names probably resolve to something else, so the code either fails to build or compares against the wrong type. The wanted outcome is unchanged behaviour built on the shared constants. The draw availability check shows the same messages, ticket generation by points still aborts on a bad result, and the gift query still filters on the played draw status.

Right now this code uses the draw ticket result type under its short name. The availability check declares `_codes` as `DrawTicketLogic.GetTicketCodes` and defaults it to `NotAvailableDraw`. It then switches on it to pick a `GIFT_INSTANCE_MSG`. `NumberNotAvailableDraw` maps to DRAW_NUMBERS_NOT_AVAILABLE_ACCOUNT and `NumberNotAvailable` maps to DRAW_NUMBERS_NOT_AVAILABLE. `Ok` adds up the pending numbers. Anything else, `NotAvailableDraw` included, gives DRAW_NOT_AVAILABLE. The points exchange path reads `_get_tickets_code` back from `GenerateTicketsByPoints`. It throws when the code is not `Ok` or when the spent points are zero or less. The gift query passes `ElectronicDrawing.ExecutionDrawStatus.Played` as `@pDrawExecutionStatus`.

The result codes now live in `Bralavia.Constants.Legacy.DrawTicketLogic.GetTicketCodes`. The draw engine's business logic imports them under that name, so the values it hands back are of that type. Inside `namespace WELVOLIA.Common`, the bare `DrawTicketLogic` probably still points at an older local type, and that no longer matches what the engine returns. `ElectronicDrawing` is worse. `WELVOLIA.Common.ElectronicDrawing` is a namespace, so within `WELVOLIA.Common` the short name finds that namespace before any using directive gets a chance. The DB helper elsewhere already switches to `using static Bralavia.Constants.Legacy.ElectronicDrawing`, which suggests the legacy `ElectronicDrawing` is now a class.

I could add a using directive or alias at the top of the file, but that would not help. C# looks up members of the enclosing namespace before it consults using directives, so `ElectronicDrawing` would still resolve to the sibling namespace. Renaming things would ripple through the draw code. Writing out `Bralavia.Constants.Legacy....` at each use is verbose, but there is no doubt what it refers to, and the number of uses in this file is small. It does assume nothing named `Bralavia` sits under `WELVOLIA`; if something did, I would need `global::`.

The new enum carries aliases: `OK` and `Ok` are both 0, `NO_DRAW` and `NotAvailableDraw` are both 3, `MAX_NUMBERS` and `NumberNotAvailableDraw` are both 7, and `DRAW_MAX_REACHED` and `NumberNotAvailable` are both 8. The switch must never list two names for the same value, because that is a duplicate case label. I keep the same four newer names, and their values (7, 8, 0, 3) are all distinct. The other codes, `DB_ERROR` and the `TICKET_*` step codes, fall to `default` and read as DRAW_NOT_AVAILABLE. That matches today's intent. The `!= Ok` test in the exchange path also treats them as failures. Since these are aliases, I compare by value and never rely on `ToString()` output.

Besides this file, I need to check the other callers of `GetTicketCodes` and `ExecutionDrawStatus` under `WELVOLIA.Common` for the same shadowing. I also need to confirm that the result of `GenerateTicketsByPoints` really carries the legacy enum. I still have to verify that `Played` in the legacy constants has the same numeric value the gift SQL expects. The parameter is set straight from the enum, so a changed value would silently change which gifts are listed. The comment that the simulation rolls back `newTrx` stays true, since nothing here touches the transaction handling.

Tests should pin each result code to its message in the availability check: 7, 8, 0 and 3, plus one of the step codes landing on DRAW_NOT_AVAILABLE. For the points exchange, a test should show that a non-Ok code throws, that Ok with zero spent points throws, and that Ok with positive points goes through. A last check should confirm that `@pDrawExecutionStatus` is bound to the integer value of `Played`.